When a web reports import matches source field definitions to target definitions, a source field that has a query identifier or a name can still be paired with an unrelated target field just because the Ids happen to be equal. Ids from another environment mean nothing here. Matching by Id should only happen when the source field has neither a query identifier nor a name.

Right now each source field is matched in a fixed order. First comes a target with the same QueryIdentifier, compared ignoring case, and only when the source's identifier is not blank. Next comes a target whose Name matches ignoring case. Last comes any target with an equal Id. That last step runs no matter what the source carries. So a field with a real identifier or name that has no counterpart in the target still gets attached to whatever target field shares its Id. Ids are probably local to each database, so that pairing is likely wrong, and the import quietly overwrites an unrelated field when it should treat the source field as unmatched.

I'll keep the chain as it is but only allow the Id step when both QueryIdentifier and Name are null or whitespace. Otherwise it yields null, and the existing branch for a missing targetField takes over. I'll update the comment so it describes the new rule. Tests should pin down three cases. A named source with no name or identifier match, whose Id equals a target field's Id, ends up unmatched. A source with only an identifier that finds no match also ends up unmatched. A source with neither identifier nor name still matches by Id.